The mini-game code reaches the mic feeder and the exercise song through several different static accessors: GameContext, AudioEngine, AudioManager, DspPlayer_Old and DSPPlayer. MiniGameController should get both from the single shared LanleTor instance, the same source the other mini-games use. That keeps one source of truth for audio state.

MiniGameController currently takes the mic feeder from GameContext.GetMicSignalFeeder() in its enable path and the exercise song from GameContext.GetSongAudioPlayer() in DeinitializeBendGame. The sibling mini-games (BendMinigame, MiniGameRecord, MiniGameLickLogic, MGLickLogic) are all moving to LanleTor.Instance, with GetExerciseSong and GetExerciseAudioTrack. I want this controller on the same path. Otherwise it could talk to a different player object than the bend game it tears down.

Two calls change, to LanleTor.Instance.GetFeeder() and LanleTor.Instance.GetExerciseSong(). Everything around them stays the same. The existing null checks still matter. The recording is requested only when recordingHandle is null and the feeder is non-null, so a second OnEnable does not grab a second handle. DeinitializeBendGame still returns early when there is no song. I still need to confirm that LanleTor.Instance is set before OnEnable runs. A test should check that enabling twice holds one recording, and that deinit with no song returns without error.